Passive watering spreads one plot's completed manual watering to random dry plots. Each of those plots is currently treated as "additional watering" that can grant rainbow fertilizer, so a single manual watering can yield fertilizer on several plots it never touched. The wanted outcome is that each passively watered plot gets an ordinary full watering with no rainbow fertilizer bonus.

In PassiveWateringEffect.Apply, the loop picks random dry plots. For each one it consumes a Watering Can charge or an inventory water item through TryConsumeWater. It then calls target.AddWaterDrop(allowRainbowFertilizer: true, additionalWatering: true) and counts the plot as watered when the applied amount is above DryThreshold. Those two flags are the cause: they send every passive hydration down the bonus path, so it can grant rainbow fertilizer. I will call AddWaterDrop() with its defaults, so each plot is watered as a plain full watering of its own. I am not adding a new flag or a separate code path. I am also updating the class summary and the Apply summary so they no longer mention rainbow fertilizer.

The consume-before-drop order, the stop on the first failed consume, and the DryThreshold check all stay as they are. I still need to check that the defaults of AddWaterDrop really mean no fertilizer and a normal watering, and that no other caller depends on passive watering granting fertilizer. A test should water a source plot next to dry plots and then check three things: the dry plots become watered, no rainbow fertilizer appears on them, and one charge or item is spent for each plot.